The render texture rig leaks GPU memory. Each time it is initialised again, it makes a new render texture and never frees the old one. When the rig is destroyed, its texture stays behind as well. Both textures should be released so memory does not grow over repeated use.

Right now the Init path places the rig 1000 units along the camera's forward axis. It then allocates a new RenderTexture of m_resWidth by m_resHeight with a 24-bit depth buffer, stores it in m_renderTexture and assigns it to m_camera.targetTexture. A RenderTexture is a native Unity object, so dropping the managed reference does not free it. Every repeat Init orphans the previous texture. Nothing releases the last texture when the component goes away either.

The fix is to destroy any existing m_renderTexture before making the new one, and to destroy it in OnDestroy. I guard both with a null check so that a first Init, or a rig destroyed before Init, is a no-op. I use Object.Destroy rather than only calling Release, because Release frees the GPU side but leaves the texture object alive. The Texture2D that the capture method returns belongs to the caller, so it is left alone. A test should call Init twice and then destroy the rig, and check that the old textures are gone.